The parameter edit boxes and the output panel misbehave in two ways. On machines with a non-English number format (for example, a comma as the decimal separator), a parameter box shows and rewrites values with a dot, while typed input is read with the local separator. Entering a value can then be rejected or misread, and the box flips between formats. Separately, when the output panel is rebuilt, output labels react to each change more than once. Parameter boxes should read and show numbers in the user's regional format throughout, and each output should update its label exactly once per change.

Each parameter text box is bound to the parameter's "Value" through a `Binding` that sets only `Source`. WPF formats bound values with the element's language rather than the thread's culture, and that defaults to en-US, so the box shows a dot-decimal number whatever the user's settings are. The KeyDown handler parses `textBox.Text` with `Convert.ToDouble`, which uses the current culture, rounds to one decimal, and then writes the text back with `CultureInfo.InvariantCulture`. The error path also restores the old value in invariant form. So formatting and parsing use two different conventions. Under a comma-decimal culture, "1.5" shown by the binding either fails to parse or is read as a different number, and a correctly typed "1,5" is rewritten as "1.5", which breaks the next edit.

I want one convention everywhere, and the current culture is the right one because that is what users type and what `Convert.ToDouble` already expects. I will set `ConverterCulture = CultureInfo.CurrentCulture` on the binding and switch both `ToString` calls in the KeyDown handler, on success and in the catch, to `CultureInfo.CurrentCulture`. The comment that says the box is rewritten in invariant form must change to match. Going the other way, parsing invariantly and keeping invariant output, would also be consistent, but it would force dot input on users whose keyboards and habits use a comma, so I reject it.

The second problem is in the code that builds the output labels. For description outputs and for each output kind (logic, data, display value, write user param, write param), it adds the output to the matching map and subscribes a handler with `+=`. If this build runs again for the same output objects, each run adds another subscription, so every change event runs the handler several times. Unsubscribing the same handler with `-=` right before each `+=` caps the subscription at one. Removing a delegate that was never added does nothing, so the first build is unaffected. The cleaner option would be to unsubscribe wherever the maps are cleared, and that teardown path still needs a look. The paired `-=` is local and cannot miss a case, so I prefer it here.

Two edge cases remain. The outputs are still added to their maps with `Add`, so a rebuild only works if the maps are cleared beforehand, which I should confirm. And a handler instance that came from another window instance would not be removed by `-=`, which is acceptable.

Tests should run under a comma-decimal culture. They should check that a bound parameter box shows comma text, that entering a comma value stores the rounded number and rewrites the box in comma form, and that invalid input restores the old value in that same form. A second test should build the output panel twice for the same outputs, raise `ValueChanged` and `DescriptionChanged`, and assert that each handler runs once.